In EntityAnimation, several methods use local names that say nothing about their contents: flag, list, list2, text and animationState2. The doc comment on SyncSpacialState even has to explain that list2 holds removed effects and list holds added ones. This makes the status-effect and clip-playing logic slow to read and easy to misread, especially in the removal-before-addition ordering. I want these locals to carry descriptive names so the code explains itself. Behaviour must stay exactly the same: same clips played, same aniTime values, same ordering of removals and additions.

SyncState sets a bool when the current state is the empty string. It then stores the new state, clears curAniName, and calls Update if that bool was set, so the first state clip starts at once. The bool is named flag, which hides that its only meaning is "this is the first sync". I'll rename it firstSync. The existing comment already describes this case, so the name now agrees with it.

SyncSpacialState is the worst case. It builds two lists. list2 gathers entries of spacialStateList that are missing from newList, and list gathers entries of newList that are missing from spacialStateList. It replaces spacialStateList with newList, then processes list2 (Dizzy and StoneGaze teardown) before list (Dizzy and StoneGaze setup). Because the names are generic and numbered, a reader has to trace both loops to learn which is which, and the doc comment carries that mapping by hand. Renaming them removedStates and addedStates makes the removal-then-addition order obvious at each use. I'll rewrite the doc comment to use the new names, and keep its note that a swap ends in the new effect's pose. Inside the StoneGaze addition branch, the foreach variable is animationState2. Nothing else in that block clashes with the plain name, so animationState reads better there. The StoneGaze removal branch has its own loop, and a quick look should confirm that no variable of that name is in a scope that would conflict.

DoAnimationOnce and DoAnimationOnceAndStop both copy aniName into text. They swap it to "Idle" for Dizzy and Transformer, then use it for GetClip and Play; DoAnimationOnce also compares it against "Dead". The variable is the clip actually played, as opposed to aniName, which curAniName keeps. The existing comment stresses that difference, so clipName states the point directly. curAniName must keep being set from aniName, not clipName, because SyncSpacialState compares curAniName with "Dizzy".

I considered going further, for example pulling the duplicated Dizzy/Transformer-to-Idle mapping into a helper, or using HashSet or LINQ Except for the diff. I'm not doing either. The goal is readability with zero behavioural risk. LINQ would allocate differently and could change ordering or duplicate handling, since Contains on a list with duplicates behaves differently from set operations. A helper would also be a structural change the task doesn't call for. Pure renames keep the change easy to review.

The edge cases are about what must not move. The order of the two loops in SyncSpacialState must stay removals first. The isDeath guard on adding Dizzy, the 999999f and 99999f aniTime values, and the isDeath assignment when the clip is "Dead" all stay as they are. Every reference to each renamed local has to be updated, or the file won't compile. Because they are locals, no other file is affected.

Tests should pin behaviour that the renames could break by accident. Swapping Dizzy for StoneGaze in one SyncSpacialState call should leave every clip at speed 0 and aniTime at 999999f. Removing Dizzy while curAniName is "Dizzy" should reset curAniName and aniTime. DoAnimationOnce("Dizzy") should play Idle while curAniName stays "Dizzy". DoAnimationOnce("Dead") should set isDeath. The first SyncState on an empty state should run Update right away.